When typing into the dial box, Shift+8 and Shift+3 put "*" and "#" in the field but play the tones for 8 and 3. Users need the keyboard to play the correct star and pound DTMF tones so that keypad entry matches what is shown.

In onKeyDown I take e.Key.ToString() and accept the key if it lies between Key.D0 and Key.D9, or if the string is "*" or "#". The Key enum never turns into "*" or "#", so those two checks never match. Shift+8 gets through only as "D8", and Substring(1) turns it into "8". The TextBox inserts "*" itself, which is why I pass false to onKeyPhone, but the tone played is the wrong one. If "*" ever did reach that line, Substring(1) would give an empty string.

I will map Shift+D8 to "*" and Shift+D3 to "#" before the range check. I compare Modifiers to Shift exactly, so Ctrl+Shift and other combinations stay unmapped. I will then take the last character in place of dropping the first, which works for both "D8" and "*". This assumes a layout where Shift+8 and Shift+3 give * and #, which probably needs a look. I still need to confirm that onKeyPhone maps "*" and "#" to tones 10 and 11. A test should check that Shift+8 plays the star tone, Shift+3 the pound tone, a plain 8 still plays 8, and Ctrl+Shift+8 is not mapped to "*".